The database bootstrapper reports success when it should not. In BootstrapDatabases, each database context overwrites the overall result, so an earlier context that fails (a wrong password, for example) is hidden when a later one succeeds. When seeding is requested, the seeding result replaces the loop's result entirely. Migration-only bootstrapping has the same overwrite problem and also breaks when every company has its own connection string. A failure anywhere should make the whole run report false, and migration should work without a default company.

At present BootstrapDatabases assigns `result = processResult` for every context, so only the last context decides the loop's outcome. When any SeedFlags value is set, `result = BootstrapUserDefinedContent(...)` then throws that outcome away. BootstrapDatabaseMigrationOnly has the same shape: `result = Migrate(dbContext)` and, as its own comment says, each company-database migration overwrites the result too. There is a second fault in that method. It takes the oldest company with an empty ConnectionString via FirstOrDefault and adds it to the list without checking it. When no such company exists, a null goes into the list and the loop over companies throws on it.

The fix is to combine results rather than replace them: `result &=` in each loop and for the seeding step, so nothing that runs later can undo a failure. I could return early on the first failure instead. I'd rather let every context still be attempted, which keeps the per-database console output and migrations going, and only fold the outcome. In the migration method I keep the per-context value in a local `migrated`. That way the decision to walk the company databases after "meltania-auth" depends on whether auth itself migrated, not on the running total, which an unrelated earlier failure could have turned false. The default company is added only when it is non-null.

The tests should pin down three things. First, a context with a wrong password placed before two good contexts makes BootstrapDatabases return false. Second, seeding base data twice still succeeds: India is present with id 83, and adding a currency afterwards works, so the identity sequences sit past the imported ids. That depends on the seeding code and probably needs a look there. Third, after removing the only company with a null connection string, BootstrapDatabaseMigrationOnly still returns true.